Two Area report requests are built wrong. Queuing the GPRA participation/performance report sends "F" whenever the Area GPRA tab's facility option is checked, although that tab has no such choice. The Elder Care request also never sends its force/logic flag, so the server ignores that setting.

In AreaGPRAPartPerfQueue_Click the view flag starts at "A" and becomes "F" when AreaGPRAFacility is checked. That radio is on the Area GPRA tab, not this one, so the request depends on whatever the user left on another tab. This tab has no facility view choice, so I will send "A" every time and add a short comment saying why. I am not adding a new radio here, because nothing on this tab asks for one. The same stray check is probably in the other Area queue handlers, such as the patient education one, and those need the same fix.

The Elder Care query currently ends with reportName, and a comment says Elder Care sends no force flag. The server expects one more positional piece, so I will append "|" plus forceFlag at the end and drop that comment, which would otherwise be wrong. I still need to check that forceFlag is set in this scope, and probably from AreaElderLogic. Tests should confirm two things. With AreaElderLogic unchecked, the sent string ends in "|ael|1". With AreaGPRAFacility checked, the part-performance request still starts with "5|A|".